In the demo app's main form, several labels are swapped. In the signature image and display image areas, the button that opens a preview is captioned "To File...", and the button that saves to disk is captioned "Show...". The same happens in the preview settings: the label next to the rectangle setting reads "Background", and the label next to the background setting reads "Rectangle". Anyone trying the demo clicks the wrong control and gets confused about what each setting does. Each caption should match what its control actually does.

The designer setup code wires each button to a handler whose name says what it does. showSignatureImageButton goes to ShowSignatureImageButton_Click, and saveSignatureImageButton goes to SaveSignatureImageButton_Click. The display image pair works the same way, with showDisplayImageButton going to ShowDisplayImageButton_Click and saveDisplayImageButton going to SaveDisplayImageButton_Click. The Text values are crossed over, though. The show buttons say "To File..." and the save buttons say "Show...". The handlers and names are consistent with each other, so only the captions are wrong. The behaviour is fine.

The preview group has the same fault. previewRectLabel shows "Background" and previewBackLabel shows "Rectangle". The control names are the most reliable sign of intent, so I'll trust them over the current strings. The fix is to give previewRectLabel "Rectangle" and previewBackLabel "Background".

Another option would be to leave the captions alone and swap the Click handler wiring. That would make the signature and display buttons behave the way their current text says. I'd rather not, because it would leave controls called "show..." that save files, which misleads whoever maintains the code next. For the labels, a swap of Location values would also fix what users see. But then previewRectLabel would sit beside the background setting, and the names would again disagree with the layout. Changing only the Text properties keeps names, handlers and placement consistent, and it touches nothing else: Size, TabIndex, Location and the event hookups all stay as they are.

One detail needs checking. The label sizes are fixed in the designer, 60 wide for previewRectLabel and 62 for previewBackLabel, and previewPenLabel has AutoSize set to true. I still need to confirm whether the two preview labels autosize as well. If they don't, "Background" could be clipped in a width-60 box. After the swap, "Background" lands in the 62-wide label, which is wider than the 60-wide one that had been showing that word, so it should fit at least as well. "Rectangle" is shorter, so the 60-wide label should be fine. The buttons keep their 59-pixel width, and both captions were already displayed at that width, just on the other button.

No logic changes here, so there is little for an automated test to cover. A useful check would build the form and assert that each button's Text matches its click handler, for example that the control whose Click goes to a save handler reads "To File...". It would also assert that previewRectLabel reads "Rectangle" and previewBackLabel reads "Background". A quick manual pass is also worth doing. Clicking "Show..." should open a preview, and clicking "To File..." should bring up the save path. The rectangle and background settings should sit next to the labels that describe them.